Ejecting the paused player during the gauntlet boss stage can leave the game stuck. If that player had already exited the level, they are still counted as exited. If the remaining players have all exited, the level never completes. If nobody is left, play resumes with no players. Ejecting should keep progress consistent and end the session when it empties.

EjectPlayer takes the paused player's id and hands it to PlayerSpawnController.EjectPlayer. It then rebuilds PlayerGameData without that player and unpauses. It never touches playerExitCount and never re-evaluates completion. A player whose hero is no longer alive while their PlayerGameData entry is still alive has probably left through the exit, so they are part of playerExitCount. Once they are removed, that count is one too high. And because completion is likely only checked when someone exits, ejecting the last player who had not yet exited leaves the others waiting forever.

I look up the hero from currentPlayerHeroes before calling the spawn controller's EjectPlayer, since that call probably reshuffles the hero indexes. I decrement the counter only in the exited case; a dead player should not be counted. After unpausing, I call CheckLevelComplete if any PlayerGameData entries remain. Otherwise I call ExitGame(0.2f) so an empty session ends. A test should cover two cases. First, ejecting an exited player lowers the count. Second, ejecting the last non-exited player triggers completion. An empty roster should exit the game.